In the headless game host, some trade-route UI buttons do nothing when clicked. These are the editor's add-convoy and confirm buttons, the status bar's edit-trade-routes button, and the convoy menu's start and pause route buttons. Tests have to call the controller methods directly. The buttons should behave as they do in the real scene, so tests can drive the flow by clicking.

The host's wiring routine builds the trade-route editor and its convoy list. It assigns the prefabs and attaches a tooltip to addConvoyButton. No leftClick listener is registered on that button, on the editor's confirmButton, on the status bar's editTradeRoutesButton, or on the convoy menu's startRouteButton and pauseRouteButton. So when a test calls GameHost.Click on any of them, nothing happens. The route test works around this by calling OnAddItemClick, ConfirmRoute, ToggleWindowWithConfirmation and ToggleTradingRoute directly, which bypasses the real button path.

I'll add the listeners in this same wiring block, right after the tooltip. Start and pause both map to convoyMenu.ToggleTradingRoute, since that method flips the state either way. The test should drive everything through clicks. It should check that the window closes, that the route starts, and that pause stops the convoy in place. It should also check that starting again resumes the route with luebeck as the DockingTarget.